The Shielder game mode no longer builds against the current module interface. It still uses racer-event, GUI-event and modifier-character names that the other game modes (Courier, DamageControl, BombTarget, Dropper) are moving off as they adopt the interface's current names. Shielder should compile again and behave as intended: defeating the boss ends the match when the boss actually dies, not later when it respawns. Its GUI setup should go through the same game-mode GUI event the other modes use, and its damage-scaling modifier should carry a character the interface still defines.

Right now Shielder ties the end of the match to the boss's first respawn. In ActivateRacer it subscribes HandleBossDeath to the RESPAWN event, DeactivateRacer unsubscribes the same pair, and HandleBossDeath unsubscribes it again before stopping the shield rotation, setting HasFinished and ending the match. The GUI setup fires GAME_MODE_SETUP_GUIS, and the ShielderModifier constructor sets its character to DEF_WEAPONS. The other game modes are being moved to one naming set (RACER_RESPAWNED, PICKUP_ADDED, SETUP_GAMEMODE_GUI, RewardMedals.GOLD and so on), and Shielder's old names probably no longer resolve, so it has to follow.

For the boss I could map RESPAWN to RACER_RESPAWNED, like the other modes do, but treating a respawn as a death was only ever a proxy. The interface offers RACER_DEAD, so I subscribe to that. The match then ends at the moment of death, which is what the player sees, and there is no gap where the boss comes back before the match closes. I have to use the same event name in all three places, the subscribe in ActivateRacer, the unsubscribe in DeactivateRacer and the one inside HandleBossDeath. If any of them still named a different event, the handler would stay attached. The early unsubscribe still guards against the match ending twice if the death event fires again. The comment there still says "respawn" and should be reworded, and the comment above the subscription should say that the first death ends the match.

The GUI trigger becomes SETUP_GAMEMODE_GUI, matching Courier, DamageControl and BombTarget, and the payload of GUI ids stays as it is. For ShielderModifier I set the character to POSITIVE. I need to check in the interface how the character interacts with priority. The comment says priority 4 orders damage scaling among defensive weapon modifiers, and that ordering may no longer group the modifiers the same way. If it does not, the comment needs to change too.

A test should kill the boss and check that HasFinished becomes true and the match ends once, before any respawn, and that a second death event changes nothing. It should also check that DeactivateRacer leaves no RACER_DEAD handler on the boss. Finally, it should check that the time-limit, pickups and boss-energy GUIs still appear when the mode is set up.